The shortcut recorder in the video window writes the modifier bits for Ctrl, Alt and Shift as bare numbers (2, 1, 4). The main window's recorder uses the shared named modifier flags. Because the two recorders keep separate copies of the same values, they could drift apart, and the video window's code is harder to read and check. Both recorders should use one definition, and shortcuts that are already saved must keep meaning the same thing.

In VideoForm, ShowShortcut tests `modifiers` against the literals 2u, 1u and 4u to build the "Ctrl + ", "Alt + " and Shift prefixes. The KeyDown handler packs `e.Control`, `e.Alt` and `e.Shift` into an int built from 2, 1 and 4, then casts it to uint. MainForm's recorder already builds `pendingModifiers` from `Native.MOD_CONTROL`, `MOD_ALT` and `MOD_SHIFT`, so the video window is the odd one out. I'll use those same `Native` constants for both the display test and the packing. The comment stating Alt = 1, Ctrl = 2, Shift = 4 and the example of 6 for Ctrl + Shift should still hold, since those are the standard Windows hotkey flag values. Existing `VideoModifiers` settings therefore decode the same way as before.

I also want to drop the `(uint)` cast in both forms so that each expression is typed by the constants themselves. That works only if the `Native` MOD_ flags are uint. Then the literal 0 in each ternary converts to uint, and the OR assigns straight to `modifiers` and `pendingModifiers`. If the flags are int, the assignments won't compile, so I need to check how they are declared and probably make them uint. A test should record Ctrl + Shift + R in the video window and confirm two things: the stored modifiers equal 6, and the field reads "Ctrl + Shift + R" with the localized Shift text. A previously saved value should also still display unchanged.